The exchange-segment names are being moved to one consistent set, so the short forms like NSECM are going away in favour of names like NSECash. The order-preference test still refers to NSECM and needs to use the new name. It should go on checking that a cash-segment position reprices when its quote moves.

The test books a 10-unit intraday buy at 100 for client C1 on token 101, tagging the TradeConf with ExchSegment.NSECM. It then pushes a MktWatch on the same segment at 110 through UpdateCurrRate, and waits until the grid's MTMPL is non-zero. In clsNPNew, the position key adds ProdType only for the two cash segments. So the trade and the quote must carry the same cash segment, or the reprice lookup misses and the pump only times out. The codebase is dropping NSECM, BSECM, MCX, NCX, MCXSX and the like for NSECash, BSECash, MCXComm, NCDEXComm and others. Once the old names are gone this test no longer compiles.

I am renaming both uses rather than keeping an alias. Two names for one value invite exactly the mismatch that would break the key. NSECash should take over NSECM's role in the cash check and in the ProdType key. The test should still pin that MTMPL turns non-zero after the move to 110. Other ordinal uses still need a look, such as frmCSW's For loop from NSECash To NSECurr. That loop depends on the enum ordering staying meaningful.